Two small readability problems in the scope helper classes. ReviewImpactScope builds a copied document type into a temporary local that is returned right away. OfflineReleaseScope stores its variant index in a one-letter field `v`, so the indexing into the release and cause tallies is hard to read. Both should read clearly with no change in behaviour.

In ReviewImpactScope, the method that copies a JobDocumentTypeDefinition builds `changedType` with a fresh Fields array, using the cached `keepFieldSelector`, and then returns it at once. The local adds nothing, so I'll return the `with` expression directly. The comment above still holds: the selector is created once and cached, and each copy gets its own Fields array. In OfflineReleaseScope, `ToRelease` indexes `tallyScope.releases` and `tallyScope.causes` by `v` and `b`. That reads poorly next to the other scope classes, so I'm renaming the field to `variant`.

The field is public, so whatever code sets `v` on an OfflineReleaseScope instance probably lives elsewhere in the same file. I still need to find and update every one of those writes, or the build breaks. `b` stays as it is because it's a parameter and out of scope here. Neither edit changes any values or indexing, so existing tests of release tallies should pass unchanged. A test that builds a release from known tallies would confirm that counts and WrongCauses still come from the same variant and bar slots.